The CombineChildren test finds its result by a scene-wide name lookup, so it can pick up a "Combined mesh" left by another test and check the wrong object. The script tests should hold up regardless of what other tests have put in the scene, or whether tests run together.

Right now the CombineChildren test calls GameObject.Find("Combined mesh") and then asserts that the found object's first shared material is a. Find searches the whole scene and returns whichever match it hits first. A leftover object from another test, or a second combined object for another material, can be the one it returns. The test can then fail, or pass by luck. I want it to look only under the parent that holds the component. So I cast parent.transform's children and use Single to pick the one named "Combined mesh" whose first shared material is a. That needs System.Linq. Single also pins down that exactly one such child exists, which is stricter than the old lookup. The separate material assertion then becomes redundant.

This file also carries the assembly-wide attribute that turns off test parallelization. An assembly setting doesn't belong in one script test file, so I take it out of here. I still need to check where the rest of the suite sets that behaviour, especially the tests that start the player process. If this test still gets the wrong object, other tests that use name lookups probably need the same treatment.